Several collection interfaces in the SpreadsheetGear API expose a Count but give no way to get at their items by position. These are IColors, IFormatConditions, INames and IPanes. Callers should be able to read items by integer index, and for IColors also set them, so code can enumerate or edit palette colors, format conditions, names and panes.

Right now IColors and IPanes only declare Count. IFormatConditions also has an Add method. INames has a string indexer, Count and Add overloads. Code written against these interfaces learns how many items exist but cannot reach any of them by position. A loop from 0 to Count does nothing useful. I want to add integer indexers beside Count. On IColors the indexer gets a setter, because palette entries are meant to be editable. IFormatConditions, INames and IPanes stay read-only, since they already have their own creation paths (Add) or are fixed structures.

INames gets an int indexer next to its existing string indexer. The two are separate overloads, so name lookup still works. Every implementing class has to provide these members, and those implementations still need a look. A test should check that index 0 through Count - 1 returns the expected items and that setting a color reads back the same value. I also need to check what an out-of-range index does.